The fatigue view model names its validated properties differently from the other view models, which list plain strings that match their switch labels. It should follow the same convention, with an accurate comment and no unneeded imports, so all validation code reads the same way.

Right now ValidatedProperties builds its entries with nameof for StressRatio, ESteel, E20C, EElevT and EMaterial, with "parisConstants" as a plain string. The switch that validates them uses literal case labels. The comment explains the risk: a rename updates the array but not the labels, and that property then validates as error-free. So nameof protects only half of the pairing. The other view models, such as the vessel girth misalignment one, keep one plain string array next to matching literal labels. I am writing this file's array the same way, so the array and the labels are the same kind of text and read as one list. The comment then only needs to say that they must match and that "parisConstants" names no property and stands for the whole ParisLawData list.

The Resources using is probably unused in this file, and I will confirm that by building after I remove it. The spelling of each literal has to equal its case label exactly. A test should call validation for every entry in ValidatedProperties, give it invalid input, and check that an error comes back, including "parisConstants". That way a mismatch shows up as a failure rather than as a silent pass.